The timed round of a normal level has no end-to-end test. Nothing checks that an untouched round ends when its 30-second clock runs out, shows the round-over and results screens, and sends its score to the season's leaderboard. Nothing checks that driving through spoots collects them and adds time back so the round keeps going. Both rules need coverage so later changes cannot quietly break them.

The round tests drive the game through scripted input with Play.Start and then assert on the screen dumps it returns. The tutorial path already has a test, but the ordinary timed level has none. I want one script that plays two rounds of Level2 in Season1. In the first round nobody touches anything for 31 s, which is past the 30 s clock. It should produce "score 0 submitted to season1", the ROUND OVER title and the RESULTS title. Continuing should then show NewScore = 0 with the first star inactive. Splitting the output on "text: DriftPoints" should give me a separate segment for each round, assuming that label appears once per gameplay screen. I'll confirm that before relying on it.

The second round holds GasPedal for 6 s to reach the spoots and then waits 25 s, so about 31 s in total. If spoots give no time back, the round would end there. So I assert that the round does not show ROUND OVER, that the DriftAllert pop-up appears, and that the output ends on the gameplay hint. This probably depends on the spoot layout of Level2. I should still check that the hold really passes through the spoots.